The editor tests cannot check whether the map control still draws a drawing preview after a tool is cancelled with Esc or after an error. A stuck rubber-band preview is a visible bug. The tests should be able to assert that no preview feedback remains on screen.

The base test class already reaches into private state. It fetches a tool's context menu through reflection with a FieldInfo and calls PerformClick on a named item. It also offers static helpers such as Features(layer). Nothing lets a test ask what the screen display is still drawing. The new arc and two-point circle tests press Esc partway through drawing. They need to assert that the preview is gone, not only that no feature was stored, because the visible bug is a leftover outline.

ScreenDisplayClass exposes no public list of active feedbacks. I will use the same reflection approach and read the non-public instance field "Feedbacks" from Host.MapControl.ActiveView.ScreenDisplay, casting it to a non-generic IList so callers can use Assert.Empty. This is probably tied to the test double's internals, so the field name needs checking against ScreenDisplayClass. The helper is an instance method, not static, because it reads Host.